Table pages keep building their grid columns by hand, and the results drift apart. Headers and cells end up with different alignment, money columns do not share one format, and it is not consistent whether a column fills leftover space or keeps a fixed width. I want one shared way to add a plain text column and a money column to a DataGrid. It should cover width or fill, display format, left/centre/right alignment, bold text, wrapping, and an optional read-only override. Every page should then read the same way and look the same, for example the income/expense and branch report pages.

Right now the static Tablo class only holds the Excel export helper, ExceleAktar, written as an extension on DataGrid. The pages still need a column builder they can call the same way, as Tablo.Kolon(...) and Tablo.Para(...) on their own grid. They also need an alignment choice they can name as Altyapi.Tablo.Hiza. The page base class has a property called Tablo, so the bare name points at the grid and not the class. That is why the enum has to be reached through the namespace qualifier, and why the helpers work best as extension methods on DataGrid, matching ExceleAktar. The existing call sites mix a static-call form with a bold: argument. They probably all need to move to the extension form with Turkish parameter names such as kalin.

Kolon takes a header and a binding path, and the rest is optional. A width of 0 or less, or an explicit dolgu request, gives a star width so the column shares the remaining space. If dolgu comes with a positive width, that width becomes MinWidth so the fill column never collapses. Editability is a nullable bool on purpose. When it is null I leave IsReadOnly alone, so the grid's own setting still decides. Cell text is always centred vertically. For centre or right alignment I also set a header style with matching HorizontalContentAlignment, so numbers sit under headers aligned the same way. Left alignment leaves the header at its default. Bold uses SemiBold, and wrapping is opt-in.

Para is only a thin wrapper: N2 format, right-aligned, default width 100, with optional kalin. Keeping it that small means money columns cannot drift from Kolon's behaviour. I return the created column so callers can adjust it further if they need to.

Tests should check several things. A zero width and a dolgu column both come out as star, and only dolgu with a positive width sets MinWidth. IsReadOnly stays at its default when no editability is passed and flips when a value is given. A HeaderStyle is attached only for non-left alignment. The binding carries the requested StringFormat, and Para always produces N2 with right alignment.